When two price maintenance windows are open and one saves first, a later save from the other window mishandles tinters the first window already recorded. It should update those rows rather than add duplicates. A save with nothing to save should stay silent and raise no error.

Right now butSave_Click checks whether each tinter already has a TintPrice row by selecting on TintNo in cQDBDataSet.TintPrice. That table is only refilled after a save finishes. A window opened before another window saved still holds the old snapshot. It sees no row for a tinter the other window inserted and inserts a second one. The fix is to read TintPrice fresh at the start of each save, before the existence checks. The refill at the end then becomes unnecessary. I skip the read when dgTinters has no rows, which happens when the database could not be opened, so a save in that state touches nothing and still shows no confirmation.

Tests should cover two things. First, two windows open, the second saves 9.50 and then the first saves 9.75 for TC0320-800. Only one row should remain, with the value 975, and each save should show the "Price Data Saved" message once. Second, clicking save in the missing-database case should leave just the original error message.